In the channel control, changing the sensitivity-level combo or the 48V phantom combo while the previous send is still in progress drops the newer choice. The running job has already copied the old index, so the device keeps the stale setting until the user changes the combo again. Fast changes should end with the device holding the last value the user picked.

Right now each combo's selection handler starts its BackgroundWorker (bwSensitivityLevel or bw48V) only when IsBusy is false. If the worker is busy, nothing happens. The comment in the sensitivity handler says so outright: the running job has already copied its index, so a newer selection goes out only on a later change. Both RunWorkerCompleted handlers are empty. The result is that the final value the user sees in the combo can differ from what the device holds, and nothing ever reconciles the two.

I'll add one pending flag per worker. When the handler finds its worker busy, it sets the flag. The completed handler checks the flag, clears it, and calls RunWorkerAsync again. The worker is already reading the combo's current index when it starts, so the rerun sends the latest selection. Any number of changes made during one run collapse into a single follow-up send.

I'm not queuing every change, because only the last one matters. I'm not cancelling and restarting the worker either, because that would need cancellation support in DoWork. The flags are touched only from the UI thread, since the selection handlers and RunWorkerCompleted both run there, so no locking is needed. I'll update the comment to match the new behaviour.

A test should change a combo twice while its worker is busy and check that exactly one more send follows, carrying the final index.